The documents page freezes while it loads. Every time the page appears, it fetches the document list over the network and blocks the UI thread until the response comes back. Loading should no longer make the screen unresponsive. The list should still refresh each time the page appears.

Right now OnAppearing calls GetDocumentos directly. That method builds a RestRequest with the IdC and m parameters, taken from the IdCarrera and Matricula application properties, and calls Cliente.Execute. That call blocks the UI thread until the server answers, and then the result is deserialized into the list. The other Vistas pages I'm converting have the same pattern, so I'll treat them the same way for consistency. I'll make GetDocumentos return a Task of List<DocumentoList>, await Cliente.ExecuteAsync, and make OnAppearing async void so it can await the result before setting ListaDocumentos.ItemsSource.

I'm keeping async void because OnAppearing is an override and its signature can't change. The existing try block should still catch failures inside GetDocumentos, but that needs a check. base.OnAppearing now runs only after the await, which seems acceptable. Because the page refetches on every appearance, two loads can overlap, and the last one to finish sets ItemsSource. A test should confirm that the list populates after the await and that a failed request still produces whatever the catch path returns.